When a project is read straight from the database and no stratum overview table has been loaded, each layer's description (Descrip描述) must stay unset. A blank or leftover value looks like real content in later narrative output. The existing database test should lock this in.

The database test already checks the silty-clay layer "2-0-0": its name, and its top and bottom elevation, depth and thickness ranges. It says nothing about Descrip描述. Elsewhere, places that build 地层数据结构 and 钻孔编号高程数据结构 are switching to `As New`. That probably means these types are changing shape, maybe into reference types or types with initialised members. If so, which fields start empty could quietly change. Per-record instances could also end up sharing state. A default description or one left over from another layer would slip through unnoticed.

I'll add one Assert.Null on 粉质黏土.Descrip描述 to the existing database test, right after the name check, rather than building a separate fixture. That test reads only the database, with no dgv地层一览表 file, so it is the right place. The filled-in case, where the overview file sets description, colour and engineering evaluation, belongs in the new analysis tests. Those tests also check that a layer the file doesn't list still has a null description.